The dispatcher calls in our view models wrap each lambda in a redundant (Action) cast, and control-flow keywords are spaced and indented inconsistently. That makes the code noisier than it needs to be. It should read cleanly and consistently across the view models, with no change in behavior.

Today the endpoint-change handler queues a lambda on mainThreadDispatcher through BeginInvoke at DispatcherPriority.DataBind. The lambda runs Init, works out whether SPDIFEndpoint is present, and raises ProductPageViewModelEventOccurred only when IsPageAvailable actually flips. The lambda is explicitly cast to Action and then wrapped in an extra pair of parentheses. Dropping both lets the call take the lambda directly and keeps the DataBind priority argument. I still need to confirm that the call resolves to an Action-taking overload with the same priority and asynchronous semantics, so nothing moves onto a different queue or becomes synchronous. While I'm here I'll fix `if(` to `if (`.

The same pattern appears in other view models. That includes the filters page's BeginInvoke, which also has a misindented local, and the speaker test's synchronous Dispatcher.Invoke calls, which also have `foreach(`. I'll update them the same way, and the remaining files probably need a look too. There is no logic change. A test should pin down that the Visible/Invisible event still fires once per availability flip and not at all when availability stays the same.